Failures inside actions run through the object-sync helpers (RunIfNotBusyAsync, RunWhenIdleAsync) are silently swallowed, which hides bugs. Callers of RunWhenIdleAsync also cannot tell a failed run from a successful one. Separately, fetching an object's semaphore from several threads at once can fail. Failures should be visible, and semaphore lookup should be reliable.

Both RunIfNotBusyAsync and RunWhenIdleAsync catch Exception with an empty block, so a failing action leaves no trace. I want each catch to write a Trace line naming the helper, the action's method, the sync object's type and the exception. RunWhenIdleAsync has a result, so its catch should also return false; then callers probably see the same outcome they get when the action did not run. I still need to check its other return paths and its callers to confirm that reading. RunIfNotBusyAsync only logs. Both keep their finally blocks, so the semaphore is still released.

GetSemaphore does TryGetValue and then Add on _SemaphoreLookup. If two threads miss at the same moment, both create a semaphore and the second Add likely throws on a duplicate key. The lookup's GetValue with a factory does the lookup and insert as one step, so all callers get one shared SemaphoreSlim. A concurrent test should check that parallel GetSemaphore calls on one object return the same instance without throwing, and that RunWhenIdleAsync returns false when its action throws.